The doc comment on Main describes work that Main does not do itself. Main only runs the order screen, while the argument parsing and connection-string lookup happen in Open. A reader of Open finds no explanation there. Each method's documentation should describe that method's own job.

Main currently carries a summary saying that OrderPTR is opened for one order, that each "Name=value" argument sets the form property of that name, and that iConStr2 comes from the App.config connection string of that name. Main just calls Application.Run(Open(args)). The work the comment describes lives in Open, a public static method that builds the OrderPTR and has no summary of its own. Anyone calling Open directly, or reading it in the IDE, gets nothing, and the comment on Main overstates what Main does.

I'll move that text unchanged onto Open and give Main a one-line summary saying it runs the order screen for the order named on the command line. I'm not rewording the argument rules, because I haven't rechecked them against Open's body here, so moving the text keeps whatever accuracy it already has. No behaviour changes and nothing else needs editing. There is nothing for a test to pin down beyond the build still succeeding.